Every lookup that TalnezoTrigger does through its trunk casts the trunk to ISupportGetInterfaceX before calling GetInterfaceX. This is noisy, and it fails at runtime, not at compile time, if a trunk does not implement that interface. The interface lookups should go through the trunk reference directly, with no cast.

In the constructor, TalnezoTrigger stores the ICoreLogicTrunk in _xenTrunk. It then casts it to ISupportGetInterfaceX to fetch the TALNEZO_API interface as ITalnezoAPI. The TriggerIn setter does the same when it lazily resolves _cap as ITalnezoRawCapture from RAW_CAPTURE. The explicit cast is probably left over from a time when ICoreLogicTrunk did not expose GetInterfaceX. If ICoreLogicTrunk now carries that method, directly or by inheriting ISupportGetInterfaceX, the cast is redundant. Calling the method on _xenTrunk lets the compiler check the call. I still need to confirm that on the ICoreLogicTrunk declaration, because this file alone does not show it.

The behaviour otherwise stays the same. The `as` conversions still produce null when the returned object is not the expected type. The lazy `_cap == null` check in TriggerIn is untouched. I only replace both cast sites in this file. A test should build the trigger over a fake trunk that returns a known API and raw-capture object. It should then check that the constructor and the TriggerIn setter resolve them through GetInterfaceX.